Clients of the Pronto server sometimes receive status messages out of order, for example play before stop. Sometimes they also ask for cover art before the server knows the new name. Each client should get messages in the order the server sends them. A failed send should not crash anything.

Right now the send path wraps workerSocket.Send in a SendMsgToClientHandler delegate and calls BeginInvoke. Each message goes out on a thread pool thread, so two messages sent back to back can reach the socket in either order. A client can see a stop arrive after a play. The IAsyncResult is never collected, so errors vanish. I'll call workerSocket.Send directly on the calling thread inside a try/catch that swallows exceptions. That keeps the order, and a dead socket still doesn't take down the caller. I'm not adding a per-client queue because the messages are small, and a synchronous send is the simplest way to keep them in order.

Because sends now finish before the caller continues, the cover art path has to store global_CurrentCoverArtFileName before it broadcasts UpdateCoverArt. Clients ask for the art as soon as they hear of it. A socket that fails a send may lose its remote end point, so GetClientUsingSocket should move inside the try in the incoming handler. A test should check that two quick messages arrive in the order they were sent.